On Mono, the Select All and Clear All pollutant buttons do not visibly tick or untick the check boxes in the pollutant grid. They write 1 and 0 into the selection column, and Mono's check box cell seems to draw only boolean values. Both buttons should update the boxes on screen as they do on Windows.

Both handlers loop over GridControl.Rows and set Row.Cells(iValueColumn).Value to a number: 1 in the select handler and 0 in btnClearAllPollutants_Click. Windows' check box cell accepts these, but Mono's probably draws only True and False, so the boxes do not change. The handlers then add PollutantSelection to the submodule's DirtyFieldList. That part stays as it is, because setting the value in code fires no CellValidating.

The fix is to write True and False, which matches what the grid holds once it is loaded. I will update the comment so the next reader knows why booleans are needed. I could instead convert the value inside a cell formatting handler, but that adds machinery for two assignments. The save path still needs a look to confirm that booleans become the same stored values that 1 and 0 did. A test should click each button, then assert that every row's cell holds True or False and that PollutantSelection is in DirtyFieldList.